In the line-drawing routines of SuperLinks, the pen colour is held in an Integer before it is passed to GDI.setPenColor. getDefColor is probably meant to return a Color, and the new circle and curve drawing passes its result straight to setPenColor. So the Integer variable forces a conversion that either fails to compile or loses the colour. Line parts should be drawn in their defined line colour, consistent with the other shapes.

Each of the four line-drawing functions starts the same way. It calls getDefColor("L", pPos, pDef, bColor), stores the result in vPenClr declared As Integer, and hands that to GDI.setPenColor before setting the pen style to Solid and the cap to Square. The new setDrawPen helper elsewhere passes getDefColor's result directly to GDI.setPenColor. That suggests setPenColor expects a Color and getDefColor returns one. If so, the Integer local is a mismatch. Under strict typing it will not compile. Without strict typing it probably goes through a conversion that isn't what we want. I still need to confirm getDefColor's return type before relying on this.

The least invasive fix is to declare vPenClr As Color in all four places and leave the rest of each routine as it is. I could instead inline the call, the way setDrawPen does, or route these functions through setDrawPen. I won't do that: these routines deliberately force DashStyle.Solid and square caps, since drawMapRV leaves the pen dashed, while setDrawPen applies the row's own line style. I'll search the project for other Integer locals receiving getDefColor. A test should draw a line part with a non-default colour and check the rendered pixels match it.